When a BoneModify component reaches its maxModifier limit, the bones left over do not stay in their original state: they or their children still come out with altered scales. Bones past the limit, and their children, should keep their original scale.

BoneModify walks its modifiers list, rolls each entry's probability, and counts modifications against maxModifier. With remainChildScale set, it probably also rescales a bone's children to undo the parent's new scale. My guess is that the limit check and the child compensation are not tied together. A bone that is skipped for being over the limit may still be scaled, or its children may still get the counter-scale, so an untouched parent ends up with shrunken children. I want to handle the over-limit case as one branch that leaves both the bone and its children alone. I do not want to just clamp the scale afterwards.

The test needs a clear setup. I set maxModifier to 0 and give two bones probability 1 with remainChildScale on, and I put a child under the second bone. I activate the object only after the modifiers are filled in, so the setup logic sees them. The test checks that the first bone gets a scale between 1.2 and 1.4. It also checks that the second bone and its child stay exactly at Vector3.one.